A level's tutorial is created when the view is built, before the HUD overlay opens, so tutorials that point at HUD buttons have nothing to point at. Tutorials should appear once the HUD exists. The play-level tests must still get through levels that open with a tutorial.

In ViewGame the tutorial prefab is instantiated right after the engine setup, before RoutineShow runs. That is before _engine.Load and before the OverlayGameGUI overlay is requested. A tutorial that highlights HUD buttons therefore probably comes up before those buttons exist. I'll move the instantiation into RoutineShow, after the overlay request and before OnShowComplete. I'm moving the call rather than having tutorials poll for the HUD, which keeps each prefab simple.

Once tutorials come up reliably after load, GameDisplay.IsLocked probably holds input until they are tapped away. PlayLevelTests drives levels by tapping and dragging, so it needs a shared helper in Game. The helper taps and waits, at most twice, while IsLocked is true, because some tutorials take a second tap. I call it after the level opens and again after ButtonReplay reloads the level. SessionTests and ElementTests need the same. Tests should confirm that levels without a tutorial stay unaffected, since the loop doesn't tap when the display isn't locked.